In the projectile hit scan, the variable that holds the best hit position along the current step is named `hitDist`. It really stores the step parameter `t`, not a distance. The name misleads anyone reading or tuning the closest-wins logic. Rename it so it says what it holds, and keep the behaviour exactly as it is.

Right now the loop over `units` keeps track of the best candidate for a non-pierce shot. It compares each unit's `t` against `hitDist` and keeps the smallest one, so the creep nearest the start of the step wins. The inline comment already says the value is a "position along the step". That is correct: it is the parameter `t` and not a world-space distance. But the name `hitDist` suggests a distance. It could be mixed up with `maxReach` and the squared-distance checks nearby, and someone could end up comparing it against a distance by mistake.

I'll rename it to `hitT` to match `t`, and update its declaration, the comparison, and the assignment. Nothing else in the function reads it, so behaviour does not change. It still starts at `float.MaxValue`, the comparison stays strict, and ties keep the first unit found. The pierce branch never touches this value. A regression test should check that when two creeps lie along one step, the one closer to the step's start is hit.